Geometries that carry M values but no Z, such as "LINESTRING M (...)", need their M values validated just like geometries that also have Z. No test covers this today, so a regression that skips or misreads those M values could go unnoticed.

The existing tests for GeometryMValidator check polygons built with M values. None of them feeds in a geometry parsed from WKT with only an M dimension. Coordinates like "0 0 111" are the risky case: the third value is M, not Z, so a validator that reads the third ordinate or checks only when Z is present could skip these values or read them wrong. I still need to look at how the validator reads M from the coordinate sequence. No production code changes here, so I expect it already handles the M-only case and this test only pins that behaviour down.

I will use NetTopologySuite's WKTReader so the input goes through the same parsing path as real imports. The test needs one line with acceptable M values, 111 and 214, which must validate as true. It needs a second line whose M of 512 must be rejected, and it should assert the exact message "Third figure is invalid (5)". Checking the message, not just the false result, proves that the M value was actually inspected and not rejected for some unrelated reason.